The Point converter, like its siblings for Size, Vector and Rect, casts the culture argument to IFormatProvider before handing it to Parse and ToString. A CultureInfo already is a format provider, so the cast is pure noise. Tidy the four converters without changing any behaviour.

In ConvertFrom, the converter passes the string value and the culture to Point.Parse. In ConvertTo, when the target is string, it calls p.ToString with the same culture. Both calls cast cultureInfo to IFormatProvider first. CultureInfo implements IFormatProvider, so the implicit conversion already exists, and the explicit cast only clutters the calls. The same pattern appears in the Size, Vector and Rect converters, so I am dropping the cast in all four so they stay alike.

The risk is overload resolution. If Parse or ToString had an overload taking CultureInfo or object, removing the cast could change which method binds. I expect the only single-provider overloads take IFormatProvider, but I still need to check each type. A null culture should bind the same way as before. A test should round-trip a value through a non-invariant culture such as one with a comma decimal separator. It should confirm that badly formed text still throws from Parse.